Resetting the game data breaks the shop. After a reset the barber, wait and wash seat lists come back empty, so the seats are never set back to their starting state. Worse, upgrading the hairdresser or washer, or unlocking a hairstyle, afterwards changes the first level's own configuration. A reset should restore the first shop's seats, staff and hairstyles, and later progress must never touch those level settings.

Right now ResetData replaces BarberSeats, WaitSeats and WashSeats with brand-new empty lists. The foreach over BarberSeats that follows, which probably sets each seat back to its starting state, then walks an empty list. So the scene's seat objects are dropped from the data and never reset. Building each list from the current one keeps the same seat objects and still gives a fresh list, so the reset loop runs over real seats. This assumes the seat lists are already filled when ResetData runs; if it can run before the scene registers its seats, passing a null list would throw, so that needs a look.

The second fault is aliasing. HairStyleInfos gets each element of levelInfo.HairStyleInfos by reference, and HairdresserInfo and WasherInfo are the level's own objects. Level-ups and unlocks therefore write straight into BasicLevelSetting. I'll store copies instead, which means HairStyleInfo and the staff info types need a Clone that copies at least Level and Unlock. A test should check three things: after a reset both seat lists hold two seats with the second one unusable, and after upgrades and an unlock GetLevelInfo(0) still reports level 0 and a locked second style.